The GoodsNumbers property in the ATA common types only accepts a single character, because its pattern matches exactly one digit, comma or hyphen. That makes real values such as "1,3-5" fail validation, even though the length limits allow 1 to 50 characters. Such values need to validate.

The string GoodsNumbers property, which is written for versions 5.12.0 and 5.17.0, carries a minimum length of 1, a maximum length of 50 and a RegularExpression of "[0-9,\-]". That character class has no quantifier, so it matches exactly one character. If the regular expression validator anchors the pattern to the whole value, as .NET's RegularExpressionAttribute does, then any goods-number list longer than one character is rejected. The length attributes make clear that multi-character values are intended, so the pattern contradicts them.

I'm adding a "+" quantifier so the pattern accepts one or more of those characters. "+" rather than "*" matches the min-length of 1. I'm not adding a grammar for ranges or separators, so odd values like ",," still pass, which is no looser than the character set already allows. The GoodsNumbers__5_18_0 sibling probably has a similar pattern and still needs a look. Tests should confirm that "1,3-5" and a single "7" are accepted, and that letters and the empty string are rejected.